The historical security panels for A1140 and A1700 meters are shown or hidden according to the general Security view right. That is not the right that covers historical events. As a result, what users see on these pages does not match their historical-event permissions. Visibility of both panels should follow the historical-events view right, so access control is consistent.

In this historical-security page, each panel starts hidden. When the group's BestSet is an ECSetHistoricalSecurityA1140 or an ECSetHistoricalSecurityA1700, the code makes pnlSecurityA1140 or pnlSecurityA1700 visible if EGPMUSecurity.CanView(ENSecurityItem.Security) is true. These panels hold historical event data, so gating them on the broad Security item is the wrong permission. The report for the A1700 PPP historical set is moving to ENSecurityItem.HistoricalEvents, so the form and the report can disagree. I'll switch both visibility checks to ENSecurityItem.HistoricalEvents.

The non-historical security pages are moving to ENSecurityItem.SecurityData in the same sweep, so the two kinds of panel are governed by separate rights. The A114003, PPP and EVVANIX sub-branches sit inside the same blocks. They keep inheriting their panel's visibility, and the default-hidden state is unchanged.

A test should grant HistoricalEvents without Security and confirm both panels show. It should then grant Security without HistoricalEvents and confirm they stay hidden. Other pages in this file probably still need a look for any remaining old security item names.